The order maintenance screen has two flows with no automated tests. The first is the status button that recalculates the status of every purchase order and reports how many are fully received and how many are pending. The second is editing an order by deleting one line and then entering a new line with the Enter key before saving. Both flows touch stored data, so a regression could quietly corrupt orders. I want tests that run each flow end to end and check the summary message, the stored fields and the saved lines, with no unexpected warnings.

The test class already has helpers for this. `Orden` seeds orders, `Modificar` opens one for editing, `ClicRenglon` selects a grid row, `Campo` reads an `OpeOco` column, and `avi.Todos()` collects any warnings shown. `Evento` raises a protected `Control` method through reflection, but it always passes `EventArgs.Empty`. That works for methods that take plain `EventArgs`. It does not work for `OnKeyDown`, which expects a `KeyEventArgs`, so reflection would throw on the argument type. Without a way to simulate pressing Enter in `txtCan`, a new line cannot be committed through the real UI path.

I plan to give `Evento` an optional `EventArgs` parameter that falls back to `EventArgs.Empty` when nothing is passed. Existing callers keep working unchanged, and new callers can pass `New KeyEventArgs(Keys.Enter)`. I prefer this to a separate key-press helper because the reflection lookup stays in one place. I also prefer it to calling the form's handler directly, since going through `OnKeyDown` exercises the same wiring the user triggers.

For the status test I seed two orders on product "100002". One has 4 ordered and a fourth value of 4, which is probably the quantity received. The other has 2 ordered and 1 in that position, probably a partial delivery. I open `frmOrd_ManModOrdCom` and click `StatusToolStripButton1`. The test then checks that the message contains "2 órdenes de compra.", then "1 órdenes de compra surtidas totalmente.", then "1 órdenes de compra pendientes", separated by `vbCr`. It also checks that `OpeOco_Sfa` on the first order reads "0". I use `Assert.Contains` rather than `Assert.Equal` on the warnings, because the message may carry more text around that summary.

For the edit test I seed one order with two lines, 4 at 50 and 1 at 5. I select row 0 and press `btnBorrar`. Then I fill `txtTipIns` with "1", `txtIns` with "00002", `txtCan` with "3" and `txtUni` with "7", and send Enter to `txtCan` before clicking `GuardarToolStripButton`. Reading `vwMoc` ordered by `aCon` should give exactly "1:5" then "3:7". That pins down three things: the deleted line is gone, the surviving line keeps its values, and the new line takes a consecutive position after it instead of colliding with the freed one. That numbering case is the one most likely to break. `avi.Todos()` must also be empty, so the save raises no warning.

Both tests close the form at the end. If either fails, the cause may be in the form's code rather than in the tests, and that would still need a look.